When checking whether an earlier row has any non-zero value, columns typed short or long are always treated as non-zero, even when they hold 0. Rows that should count as empty get flagged as having data. The zero check should behave the same for short, int and long columns.

For columns whose number after the leading character is below 200, the code sets bFlg by comparing the cell in roe[i - 1] with zero. For short, int and long it calls Equals(0), which boxes an int. Object.Equals on a boxed Int16 or Int64 returns false when the argument is a boxed Int32, even if both values are zero. So bFlg is true for every short and long column, and only int columns compare correctly. The decimal branch already avoids this by comparing with 0M.

I plan to build the zero with Convert.ChangeType(0, dc.DataType) so its boxed type matches the column's type. One other fix would be a separate branch per type with 0, (short)0 and 0L. Another would be to convert the cell to long before comparing. ChangeType keeps the existing branch and covers all three types in one line.

A DBNull cell still compares unequal, so it still counts as non-zero, as it does today. I need to check whether that is intended.

A test should fill short, int and long columns with 0 and assert bFlg is false. It should also use non-zero values and assert bFlg is true.